When the world map's art asset bundle fails to load during the synchronous build, the map instance has already been created and is left behind half-built. The loading flag also stays set, so later attempts to get the world map never try to build it again, and the map stays broken for the rest of the session. A failed art load should leave nothing behind and allow a later access to retry the build cleanly. The asset preload path should also not throw when the loaded art is missing.

MakeWorldMap sets m_mapLoading and creates the worldMap instance before it loads the art. When PreloadMapAssets has not already produced the art, or a reload is forced, it calls AssetManager.LoadGameObject synchronously. If that returns null, the method returns null, but the map instance it has already instantiated stays alive with no art. m_mapLoading also stays true. The WorldMapObj getter uses that flag to avoid starting a second build, so after one failed load nothing retries, and the orphan object stays in the scene. I could keep the instance and retry only the art later, but the map would sit in a half-built state that the rest of the code, such as the dungeon table, used actions and path progress loading, probably does not expect. It is simpler to undo the build: destroy worldMap, null it, clear m_mapLoading, then return null. That way the next access starts from scratch. I will also update the doc comment, since m_mapLoading now resets on this failure as well as in DestroyWorld.

In PreloadMapAssets, m_worldMapAssets can be null when the load fails, and the GetComponent call would then throw before m_finishedLoadingAssets is set. I will guard it so m_spriteMap becomes null instead. Whether callers handle a null m_spriteMap still needs a look. A test should make the art load return null and check three things: no world map object remains, m_mapLoading is false, and a second access builds the map again once loading succeeds. It should also check that preload finishes with a null sprite map instead of throwing.